When a different job or a different test is selected, the model updates its test info and raises the selection events. It keeps the test handle from the first selection, though, so later consumers work with a stale handle that no longer matches the current test. The handle should always follow the current test.

Right now the first call to the setter stores the handle. After that, the job branch and the test branch in this file only replace TestInfo and publish OnJobSelected and OnJobTestSelected. The handle is never touched again, so anything that reacts to those events and reads TestFlowTestHandle gets the handle for a test that is no longer selected. The comment there even says the handle is set only on the first selection. The fix is to assign TestFlowTestHandle in both branches next to TestInfo, before publishing, so that subscribers see a consistent pair. I could refresh the handle on every call, but I'd rather keep the existing rule that an unchanged test publishes nothing and changes nothing, so the handle moves only with the test info.

The sibling model needs the same assignment and an updated doc comment. I'll fix the inline comment here too. Tests should check that after a job change, and after a test change within the same job, the handle is the new one by the time each event fires. A repeat of the same test should leave the handle as it was.